The turret script still carries some awkward constructs. The bullet variable is declared as null and only assigned a few lines later. The hurt-sound index gets the integer Random.Range result, casts it to float, floors it and casts it back to int. Both make the code harder to read. The goal is plainer code with exactly the same behaviour, matching the cleanup being done in the other scripts.

In the firing branch of DudeTurretScript, `newObj` is declared as a null Bullet. The velocity is then computed, and only after that is `newObj` assigned from LevelManagerScript.spawnBullet. Nothing reads it in between, so I can declare it at the point of assignment with the same type. Everything after that, including the colour, `homing` and the spawn offset along forward, stays as it is.

In the death handling, the hurt clip index is `(int)Mathf.Floor((float)Random.Range(0, hurtSounds.Length))`. Because both arguments are ints, this calls the int overload of Random.Range. That overload already returns an int from 0 to Length-1, which the existing comment says. Flooring a whole number and casting it back changes nothing, so the index can be the Random.Range call by itself.

The risk to watch is overload choice. Passing the result straight into the indexer keeps the int version, and nothing turns the arguments into floats. If the call ever fell through to the float overload, the upper bound would become inclusive and the index could run off the end. An empty `hurtSounds` array would index out of range just as it does now, and this cleanup doesn't change that. ForestDudeScript and PortalScript have the same idiom and get the same fix.

Behaviour should not change. A useful check is that the chosen index always stays below `hurtSounds.Length`.